On the title screen's options, the music and sound volume indicators start at 0.7 even when no volume has been saved and the game is playing at full volume. The first tap on a volume button then steps from 1, so the indicator jumps. The indicators should show the volume that actually plays, which is 1 when nothing is saved, and must not write a setting on their own.

Right now, opening the title puts both MusicVolumeIndicator and SoundVolumeIndicator at X 0.24, which is the 0.7 position. For music, the test comment says that 0.7 comes from the music slider saving it. For sound, 0.7 is shown while nothing is saved. The volume buttons step from the real value of 1, which the old comment admits ("steps from 1, not from the 0.7 shown"). The display and the playing volume disagree until the first tap. I will make the indicators take the saved value, or 1 when none exists, and stop the slider from saving anything just because it was placed. I am not changing the default playing volume to 0.7. That would quietly lower what players already hear, and the buttons already treat 1 as the starting point.

The test should pin both indicators at X 0.6 on open and the music reader at volume 1. Then it should check that two MusicVolumeDown taps save 0.5 and move the indicator to X 0. Four SoundVolumeDown taps followed by one SoundVolumeUp should save and play 0.7. Other title and store tests that reload Main_Menu will probably pass through this initialisation too, so they need a look.